ExecuteStoredProc on UCPExecuteFunction has no test for a stored procedure whose output parameter is not the last one. When an input parameter follows the output, the call must still succeed and return the output value rather than another result column.

The existing tests probably exercise procedures whose output parameter is last or the only one. How the service locates the value it returns when the output comes first in the objects metadata still needs a look. Someone could easily assume the output is the final parameter, and that assumption would go unnoticed. I only need to add a test. The fake backend has helpers that make the case easy to build. I describe UCP_RefFor in "objects" with an nvarchar output followed by a varchar input. The procedure returns a row in which the UCP_RefFor column holds REF-43 and a sibling Outcome column holds Done. The call passes two values, '' and '61', so the input really does follow the output.

The test has to pin down three things. The status is 200, and the body goes into the assertion message so a failure is easy to read. The body contains REF-43. The body does not contain Done, which shows the service picked the output parameter's column and not just any value in the row.